When I delete one or more factors from the management list, the open game panel does not refresh the tables those factors belonged to. They keep showing stale factor data until something else refreshes them. Each table tied to a deleted factor should update right after a successful delete.

In the delete handler, after EntityUtils.ManyDelete succeeds, the code calls FillMethod and only then walks listView1.SelectedObjects to call GamePanelForm.RefreshTable with ActionType.FactorDelete. The existing comment already says FillMethod reloads the list and calls DeselectAll. So by the time the loop runs, the selection no longer holds the deleted rows. It is probably empty, and the refresh calls never fire for the factors that were removed.

The fix is to capture the selection as a List<Factor> before calling ManyDelete, then loop over that captured list. Moving FillMethod below the loop would also work, but it depends on SelectedObjects staying valid after the delete, so a snapshot is cleaner. The objects only need their ID to survive, and that stays readable after the delete. A test should delete several factors and check that RefreshTable is called once per deleted ID. It should also check that no refresh happens when ManyDelete returns false, for example when the user cancels.